The C++/CLI start-up plumbing refers to its types by opaque one- and two-letter names such as b.LanguageSupport, b.j and ba. This makes the module-load and object-handle helpers hard to read and check against each other. The types should carry descriptive names, used consistently in every file that mentions them, and nothing about what the code does should change.

In this file, runLoadSteps takes a b.LanguageSupport pointer and passes it to initializeDefaultAppDomain and registerUnloadEvents. storeObjectHandle writes a GCHandle value into the first four bytes of a b.j slot. sp fills a ba block: it allocates count times 32 bytes and stores the pointer at +4 and the count at +8. The other Module1 parts and the shared types file use the same kinds of types under different letters (d, h, m, f, bn). The files do not all spell them the same way, so it is hard to tell they are the same types. The renaming there, to CrtImplementationDetails, ObjectHandle, StringHandle and ElemPosArray, has to be matched here, or these signatures stop resolving.

I am only changing types in the signatures. The bodies and the +4/+8 offsets stay exactly as they are. I am not adding aliases, because a second spelling would bring back the confusion. The b and ba declarations that this file uses still need a look, to make sure nothing else references the old names. A build is the main check. A test could confirm that sp still stores the pointer and count at +4 and +8, and that a handle stored by storeObjectHandle reads back the same value.